The test helper that closes modal dialogs while an action runs has a name tied to startup tests. It is also used by tests that have nothing to do with startup, such as the PIN check. It should get a neutral, general name so readers aren't misled about its scope.

The internal static class StartupTestsDialogs in Braletra.Tests offers CloseDialogsWhile, which closes every form an action opens modally, message boxes included, after a moment. Its own summary says nothing about startup, yet the name suggests it belongs only to startup tests. The PIN test calls it around the checkPwd.Invoke on the question object, and that test is about password checking, so the name reads as a misplaced dependency. I'm renaming the class to ModalDialogs, which matches what the summary already describes.

A pure rename is enough. Moving the helper to its own file is optional, and I'd rather keep the change small. Since the class is internal, only the test assembly can reference it. I still need to check the whole project for other uses of StartupTestsDialogs, in this file and in others, and update them. Otherwise the build breaks. Behaviour doesn't change, so no new test is needed. The existing test, which asserts accepted is false for the wrong PIN, keeps covering the helper.